Blank-page detection gives wrong answers for scanned pages stored at fewer than 24 bits per pixel, such as 1-bit or 4-bit scans. IsBlank should judge these low-bit-depth pages as reliably as 24-bit and 32-bit ones, so that drawn pages are not discarded as blank.

GetStdDev locks the bitmap in its own pixel format and steps through each row by GetBitsPerPixel()/8 bytes. That is fine for 24-bit (step 3) and 32-bit (step 4, skipping the fourth byte). For a 1-bit or 4-bit page, integer division gives a step of 0. The walk then never moves, and the pixel data is packed bits or palette indices anyway, not colour bytes. So the spread it computes means nothing. Unpacking bits and looking up the palette by hand would mean a separate code path for each format. It is simpler to ask LockBits for Format24bppRgb whenever the depth is under 24 and let GDI+ do the conversion. The byte step is then 3, and the existing loop works unchanged.

I also need to update the header comment, which describes the walk. For a test, I can use a 20×20 Format1bppIndexed bitmap with each row half white, half black. It has to come out as not blank. Before this fix it would probably be reported as blank.